On this product's control panel, reading or writing the board's registers freezes the whole application if the board stops answering, for example when the USB configuration cable is unplugged or the board is stuck mid-frame. The only way out is to kill the program. The panel should instead give up after a short wait. It should tell the user that communication failed and that the USB configuration cable should be connected to the driver board. It should stop the operation and leave the Read, Write, ReadSingle and WriteSingle buttons usable so the user can try again.

Every exchange with the board in this panel follows the same pattern. A six-byte frame is written to caller.port, and then the code spins on `while (caller.port.BytesToRead < 5);`, or `< 4` in the WriteSingle verification loop, until the reply arrives. That pattern appears in ReadSingleValue, in GetCheckSum's checksum loop, in the register loop behind buttonSVGAOLEDRead, in both ReadSingle handlers and in WriteSingle. None of these loops has an exit, so a silent board spins the UI thread forever. The buttons, which the handlers re-enable on their way out, also stay disabled.

The cause is the missing bound, so my fix is a single helper that polls BytesToRead against a deadline 2 s out. If the bytes never come, it shows "Communication Error: Please ensure that the USB Configuration cable is connected to the driver board." and returns false. Every spin loop then becomes a call to it with the same byte count it waits for today. Keeping the counts unchanged, including the 4 in WriteSingle's verification, matters so that a working board behaves exactly as before. I am considering two alternatives. The port's ReadTimeout only governs Read calls, not a BytesToRead poll. The main form's waitForRead keys off rcvFlag being cleared by the receive handler, not off a byte count, so it probably does not fit these exchanges without reworking them. Putting the message in the helper means each failure produces exactly one dialog, because every caller returns right after a false.

The harder part is carrying the failure upward. ReadSingleValue currently returns the register byte, so it has no room to signal failure. I am changing it to return bool and hand the value back through an out parameter, with Value set to 0 up front. GetCheckSum is void and only fills CSumInt, so it now returns true at its normal end and false when a wait fails. Its callers, the EEPROM write path and WriteSingle, must check both results. On false they set their own button's Enabled back to true and return before CSumInt is used or anything more is written. The read handler and the two ReadSingle handlers do the same with buttonSVGAOLEDRead and ReadSingle.

There are some edge cases. The deadline is per attempt inside the do/while retry loops, so each resend gets its own 2 s. The helper still blocks the UI thread for up to those 2 s, which is acceptable compared to forever. In the bulk write, a failure in ReadSingleValue partway through the register loop stops after earlier WriteToEEProm calls have already gone out. The checksum is then not brought up to date for them, so I should look at whether that path needs more care. A failure in GetCheckSum itself happens before any register is written.

Nothing outside this panel needs changing for the fix. The only signature changes are to the two private methods, and their call sites in this class are all updated.

A test should make the board unresponsive in a realistic way. Writing a stray 0x02 leaves it waiting for the rest of a frame. The test should then click buttonSVGAOLEDRead and buttonSVGAOLEDWrite in turn and assert three things: each click raises a message containing "Communication Error", each button is enabled again afterwards, and the board log never reaches the later write frame. That last check shows the write stopped instead of carrying on after the failed checksum read.